Some local variables in the bill UI code have unclear, numbered names. Examples are `t2` for the computed target that limits the unpause threshold, and `desc2`/`descH2` in the settings description block. They should have names that say what they hold, so the clamping logic is easier to read and maintain. Behaviour must not change.

Where the unpause threshold is edited, the code reads `ComputedTarget` into a local called `t2`. If `bill.unpauseWhenYouHave` is at or above it, the code clamps the value to `Mathf.Max(0, t2 - 1)` and refreshes `_unpauseBuf` from the clamped value. The name `t2` says nothing about its role, which is the ceiling the unpause value has to stay below. I'll rename it to `unpauseLimit`. The settings window has the same problem: `desc2` and `descH2` suggest there's a first description somewhere, but they hold the only description text and its height. I'll rename them to `desc` and `descH`.

This is naming only. The comparison stays `>=`, the clamp stays at one below the limit with a floor of 0, and the buffer resync stays where it is. I'll check that `desc` and `descH` don't clash with other locals in that method. Tests should confirm behaviour is unchanged: an unpause value equal to the target drops to target minus one, and a target of 0 gives 0.